The leaderboard panel in the hub still uses its own hub-specific text entries for its heading and its empty-list message. The same wording lives under the shared leaderboard text set, so this panel should draw from there. That way the two copies cannot drift apart and translators keep only one version.

In RefreshLocalizedText the heading resolves UiTextKey.HubLeaderboardHeading. In the status logic, when the board is available but has no rows, the text resolves HubLeaderboardEmpty. Other UI pieces are moving onto a consolidated key set, such as ShipSectionTitle, LevelUpSingleFormat and TutorialDone. So the hub panel should point its heading at LeaderboardPlayersTitle and its empty state at LeaderboardNoPlayers. I will leave HubLeaderboardUnavailable, the tab labels and HubInfoTitle alone, since they have no shared equivalent. The status branching, meaning unavailable, then rows, then empty, and the preview/expanded visibility stay exactly as they are.

The old keys may now be unused. Before removing them from the UiTextKey enum and the localization tables, I need to check for other references. The new keys need entries in every language table. A test should check that the heading and the empty status resolve to the shared leaderboard strings. It should also check that the unavailable case still shows HubLeaderboardUnavailable.